When the client is terminated, or the server handshake fails, it still reports itself as connected. A later request can then loop back into reconnecting without end. The client should report itself connected only after a successful handshake, and requests made once it is terminated should return an empty reply.

Today ConnectToServer creates a new _clientSocket without closing the old one. It also sets serverOk to true unconditionally after calling authorization(), ignoring that method's result. If terminated is set, the connect loop can exit without a connection, and authorization still runs. Authorization's SendString would then call ConnectToServer again, which means endless recursion. So I bail out early when _clientSocket.Connected is false, and I assign serverOk from authorization()'s return value. That way serverOk is true only when the handshake gave back the words that later requests carry. I also close any previous socket before replacing it, so repeated connects don't leak sockets.

I still need to check that SendRequestCheckMinRecord returns an empty string when serverOk is false. A test should set terminated before ConnectToServer, then assert that serverOk is false and the request returns an empty reply rather than hanging.